The shared helper class in the Seed namespace still carries three small utilities: the career head-icon name builder, the retina-iPad check, and the chat colour-tag stripper. They appear to have no callers left. The dead code should go, so the helper class only holds what the game actually uses and is easier to read and maintain.

Today the class offers GetHeadIcon, which builds "head_" plus the career number; IsRetinaPad, which checks that SystemInfo.deviceModel starts with "iPad" and Screen.width is at least 2048; and RemoveStringColor, which strips "[rrggbb]" and "[-]" tags with a regex. I believe nothing calls any of them any more. Keeping unused helpers misleads readers: someone could assume head icons are still named this way or that chat input is still sanitised here. Deleting them outright is cleaner than marking them obsolete, since no other code depends on them. The neighbouring helpers, such as the s_item_info mesh lookup and the scene re-entry call, stay as they are.

Before deleting, I still need to search the whole project, including prefabs, scripts called by reflection or by string name, and any UI bindings, for GetHeadIcon, IsRetinaPad and RemoveStringColor. If the chat input does depend on the colour stripping, I must move that behaviour somewhere else rather than drop it. No new tests are needed. A successful build and a quick check of the chat and head-icon screens should confirm nothing relied on these helpers.